When the backend accepts the connection but never answers, tapping the button that sends a temporary password freezes the app indefinitely. The screen should stay responsive and, after a bounded wait, show an error alert instead of hanging or reporting success. Users then get feedback instead of a dead app.

Today the forgot-password handler builds a RestClient with Timeout set to -1 and calls the synchronous Execute on the UI thread. A server that takes the connection and stays silent blocks that thread forever. I am changing it to a 10000 ms timeout and an awaited ExecuteAsync. I also rethrow response.ErrorException. RestSharp does not throw on a timeout; it only fills that field. Without the rethrow, the existing catch would never see the failure, and the code would go on to parse an empty Content. Once it is rethrown, the existing catch should show the "Erro" alert about the temporary password not being sent, though I still need to check that its wording matches. A timeout alone, with Execute still synchronous, would still freeze the UI for ten seconds.

The test needs a backend that never replies. In the test helpers I add Mudo, which opens a TcpListener on a loopback port, keeps it alive, and never responds. I also need Do and the app start to run under a 60-second wait, so a blocked UI thread fails the test instead of hanging the whole run. The test points App.Address at Mudo and taps recuperarSenha, types joao.silva, and taps forgotPassword. It then checks that the ALERT "Erro" with the message about the temporary password comes back.